The role assignment list in the security UI keeps its entries in a sorted set, and that set misbehaves in two cases. Two user entries with the same name, email and employee id compare as equal, so the second one is silently dropped. A user entry and a group entry cannot be compared at all, so adding both fails with an InvalidOperationException. Both users and groups should stay in the list. User entries should be told apart down to their identity, and mixed lists should have a predictable order: users first, then groups, then everything else.

The user branch of Compare orders by name, then email, and then returns the EmployeeId comparison directly. Two distinct user assignments that share all three fields therefore compare as 0, and SortedSet.Add treats the second one as a duplicate and discards it. The group branch does not stop at its natural keys. It goes on to Id and finally to CompareStates, so distinct group entries survive. Users should get the same treatment. When a user entry meets a group entry, neither kind-specific branch applies. The comparison falls through to the expression-specific checks and ends at the throw, which the set passes on to the caller.

For users I extend the chain after the employee id. First come the Ids, through a CompareIds helper. Non-negative Ids sort ascending and ahead of negative ones. Negative Ids, which probably mark entries not yet saved, sort among themselves by magnitude, with the comparison inverted. The group branch probably orders Ids the same way, which still needs a look. If the Ids tie and x and y are not the same reference, I fall back to CompareStates, as the group path does. The ReferenceEquals guard keeps an object equal to itself. For mixed kinds I rank entries with EmployeeId as 0, GroupId as 1 and everything else as 2. That check goes after both kind-specific branches, so same-kind comparisons keep their ordering, and before the expression checks and the final throw. I could have written a user-versus-group special case instead, but a single rank covers every cross-kind pair and keeps the result antisymmetric and transitive.

The summary comment has to change with the code. It should describe the new user tiebreakers and the cross-kind ordering. Tests should cover several cases. Two users with identical name, email and employee id but different Ids both end up in the set. A positive Id sorts before a negative one. Two negative Ids sort in descending order. A mixed set of users, groups and expression entries no longer throws and lists users, then groups, then the rest.